The world file written next to a Bing tile ignores the scale the caller passes in and places the tile by its lat/lon bounding box from the service. The image therefore lands in geographic degrees, not in the drawing's own units around the tile's centre. Pixels can also come out non-square. The world file should place the tile in drawing units around its centre, using the given pixel size, with square pixels.

Right now writeWorldFile throws away its scaleX argument and recomputes it as lonSpan divided by TileWidth. It takes scaleY as latSpan over TileWidth as well. The top-left pixel centre comes from westLon and northLat, shifted in by half a pixel. All of that depends on getBBOX having filled the span and bounding-box fields first. It also puts the image in degrees. The tile is actually meant to sit in the drawing at TileX, TileY, the tile's centre, with a ground pixel size the caller knows. Because latSpan and lonSpan differ, the pixels are generally not square.

I'll make scaleX the value actually used and set scaleY equal to it. The kept image is TileWidth pixels high as well as wide, so square pixels are right. The top-left pixel centre is the tile centre, moved half the tile width out (pixelsPerTile/2 times the scale), then half a pixel back in. For x that is TileX − w/2·s + s/2. For y it is TileY + w/2·s − s/2, with y going up. For example, TileX 5000 with 800 pixels of 0.5 gives 4800.25. The output line order stays the same, with the negative y size in the fourth line.

getBBOX no longer has to run before writeWorldFile, so its doc comment should drop that claim. Callers probably still pass a placeholder scaleX and need checking so they pass the real pixel size. TileX and TileY must be set before the call. A test should pin down the six written values for a known TileX, TileY, TileWidth and scale, including that the y value in the fourth line is the negated scale.